In the alert framework's indication check, the array of patient problem-list rows is held in a local named `dill`. That name says nothing about its contents and makes the loop over the patient's problems harder to read. It should be renamed to something descriptive, with no change in behaviour.

Right now the code calls `Select()` on `aStudyContainer.patient.c_patient_problem_list` with no filter. That returns every row of the patient's problem list as a `DataRow[]`, and the result is stored in `dill`. The foreach then casts each row to `c_patient_problem_listRow`. The name `dill` is unclear, and the only reader who gets anything from it is whoever wrote it. I'm renaming it to `problemRows` because the loop variable is already `problemRow`, so the pair reads naturally together.

This is a pure rename of a local. The scope is one method, so I only need to update the declaration and the foreach that uses it. I should still search the method for any other use of `dill` before building. The `Select()` call, the cast and the loop body all stay exactly the same, so the same rows are visited in the same order. No new test is needed. Existing coverage of this check, if there is any, should pass unchanged, and a successful compile confirms nothing else refers to the old name.